In this checked-list control in Quataza.UI.Common, checked values that are already objects of the bound list's item type are not handled as items. They fall into the ValueMember property path instead. Also, changing the data source skips the base handling, so subscribers miss the change. Checked items of the bound type should be stored and matched directly, and data-source changes should behave normally.

When a value is added to _checkedValuesList, only the int case is added as-is. Anything else continues into the later logic, which probably expects a key rather than a whole item. The matching loop is similar. It treats every non-string, non-int entry as an object to probe with GetProperty(ValueMember). So when the caller passes the bound item itself, the lookup goes through reflection instead of comparing the item directly. I'll accept the value as-is whenever listType.IsInstanceOfType(value). In the loop, I'll skip the reflection branch when the item is an instance of value's runtime type. I'll null-guard value first, because value.GetType() would throw on null.

OnDataSourceChanged currently never calls base.OnDataSourceChanged, so the DataSourceChanged event probably never fires. I'll call it before GetDataFromBindingSource. Tests should cover three things: checking an instance of the item type and reading it back as checked, a null value not throwing in the loop, and DataSourceChanged being raised.